The CNG S/MIME encrypt path leaks the native recipient-info array on every call, because nothing frees it once the message is done. Several CryptoAPI two-call helpers also return their output array at the size the first call estimated, even when the second call reports a smaller real length. The encrypted and signed byte arrays can carry trailing zero bytes, and repeated encryption slowly consumes unmanaged memory. Both problems should go away.

In the encrypt routine, `CreateRecipientInfos` returns an unmanaged block that is written straight into `encryptAlgo.zynmdeor`. Only the per-recipient allocations in `pEncryptionCertificatesNative` are tracked and released. The array pointer itself is never freed. I want to keep the pointer in a local, `recipientInfos`, initialised to `IntPtr.Zero` next to `paddingInfo` and the others. Then the finally block can `Marshal.FreeHGlobal` it in the same zero-check style. I free it in finally rather than right after the struct is built because the native call and the open message still point at it through the copied struct. It must outlive the message close, and the existing comment already says the recipient array has to stay valid until then. The other encryptors that build recipient arrays the same way need the identical fix.

The second bug is in the two-call pattern. The length comes back by ref on the second call and may be smaller, but `returnBytes` and `pbOutput` are returned at their first allocated size. I trim each one with `Array.Resize` to `outputLength` and `cbData` right before returning. The same trim belongs in the sibling sign and encrypt helpers. A test should check that the returned encrypted or signed arrays have no padding beyond the reported length and still decode as valid CMS. Repeated encrypt calls should also not grow unmanaged memory.